The method on the scene controller called ObjectVisible returns true only when a transform sits at least 12.8 units left of the camera, meaning it has scrolled behind. That is nearly the opposite of what its name says. It already needs a doc comment warning about this, and it confuses callers. Rename it so the name matches its behaviour, with no change to the check itself.

Today ObjectVisible compares the transform's x with the camera's x and, per its summary, reports true once the object is at least 12.8 left of the camera. The looping background code depends on that. For bg_before, bg_middle and bg_back it advances the layer by 12.8 when a child has fallen behind, and for bg_nvwa it advances by 25.6. The bullet skill also calls it to destroy a projectile once it has been left behind. The logic is correct. The misleading part is the name. Anyone reading ObjectVisible(child) at a call site would guess the reverse. The summary currently spends its first words saying "despite its name."

I'd rather rename it to ObjectLeftBehind than flip the logic or add a second method. Flipping would break every caller, and a second method would leave the trap in place. The rename is purely mechanical. I update the four background loops, the bullet skill's destroy check, and the summary text. Other callers probably exist across the project, so I need to search for every ObjectVisible reference, or the build will fail. Behaviour should be unchanged. A test that places a transform 12.8 or more left of the camera, and one to its right, should give the same results as before.